The settings load and save routines open the per-user, per-assembly isolated storage store and never release it. Each read or write of the settings file therefore leaves a store handle behind until the garbage collector finalizes it. The store should be released once each operation finishes, and the file format and behaviour should stay the same.

In both the loading routine and SaveSetting, the code gets an IsolatedStorageFile with IsolatedStorageFile.GetStore using the Assembly | User scope. It then opens an IsolatedStorageFileStream on SettingFile inside nested using blocks with a BinaryReader or BinaryWriter. The stream and the reader or writer are disposed, but the store itself is only held in a local variable and is never disposed. IsolatedStorageFile is IDisposable, so each call keeps resources open until finalization. The fix is to make the store local a using declaration, so it is disposed when the method returns, after the stream's using block has closed. Wrapping everything in another nested using block would also work, but the declaration form adds no extra indentation. It does require C# 8, and I probably need to confirm the project's language version allows it. Other places in the project that call GetStore should get the same treatment. A test should save settings, load them back, and check the round trip is unchanged across repeated calls.